Several identifiers in the codebase are misspelled. The smoothing-velocity field in HomingMissile and BossStage2 is spelled _refVelocty, and the balloons upgrade class is spelled UpgradeBallons. These typos make the code harder to search and read, and they invite the misspelling to spread. The names should be corrected everywhere they are used, with no change in behaviour.

In HomingMissile the private Vector3 used as SmoothDamp's ref velocity is named _refVelocty. It is reset to zero during setup and passed by ref in both branches of the waypoint movement in the update: speed is the smoothing time for earlier waypoints and 0.05 s for the last one. BossStage2 has its own private field with the same misspelling, used the same way for its side-to-side move and reset when the target flips. The upgrade class is spelled UpgradeBallons even though the enum member is already UpgradeType.Balloons, so the mismatch is easy to trip over. This is purely a spelling problem. I want a rename, not a restructuring, and I am not sharing the field across classes.

The fields are private, so renaming them only touches references inside each class. I have to catch every ref use, including both SmoothDamp calls in the missile's conditional. UpgradeBallons is public, so I rename the class and its constructor, fix the registration in Upgrades, and search the project for other references, such as serialized type names or reflection lookups, that would probably break silently. The compiler will catch missed C# references. A test only needs to check that the build succeeds and that the Balloons upgrade still resolves to an instance of the renamed class. Missile and boss movement should behave exactly as before.